If reading or adding the IFC room object fails with an exception, the importer stays stuck in object-import mode. Afterwards GetBasicModelInformation keeps returning early without reading the file, so later imports quietly fail. The flag should always be cleared when the step ends, whether it succeeds or fails.

Right now IsObjectImport is set to true, and then four calls run in a row: importer.Read3DRoomObject(), then setting up Import3DObjectForm and calling AddObjectToRoom(). The flag is set back to false only after all of them. The comment says GetBasicModelInformation skips reading the file while the flag is set. So an exception from reading the file or from the form leaves the flag true, and every later call to GetBasicModelInformation does nothing. That is a lasting, hard-to-trace broken state.

I'll wrap those four calls in a try block and clear the flag in a finally block. Catching the exception here instead would hide the real error from the caller, so I let it propagate. importer.ClearObjects() stays after the block and still runs only when the import succeeds. Whether it should also run on failure is something to look at separately. A test should make Read3DRoomObject or AddObjectToRoom throw, then check that IsObjectImport is false and that a following GetBasicModelInformation reads the file normally.